The Blazor components carry redundant code noise. InterventionView fully qualifies `Common.Models.ApiParameter` when the short name would do, and it uses an interpolated string that has nothing to interpolate. Other components have similar leftovers. I want these cleaned up so that analyzer warnings go away and the code reads consistently, with no change in behaviour.

In InterventionView, the method that resets the messages reads three board parameters: BoxName, BoxSubTypeName and ProductIdBox. Each one is declared with the fully qualified type `Common.Models.ApiParameter?`. The failure path in the catch block then assigns `$"Start intervention failed"`, which is an interpolated string with no holes. Both patterns trigger simplification suggestions. Neither changes what runs. I will write the short `ApiParameter?` and use a plain string literal. The message text stays exactly the same, so anything that displays or compares ErrorMessage sees no difference.

The short name only compiles if `Common.Models` is already in scope for this file, through a using directive or a global using. I still need to check that, and to confirm there is no other `ApiParameter` type that would make the name ambiguous. The same kind of cleanup goes across the other components: a redundant `System.Threading` prefix, and extra parentheses around `c.CountryName`. There is no new behaviour to test. A clean build plus the existing tests is the check that matters.